Across the codebase, `CancellationTokenSource` locals and fields carry the name `welvanix` (and variants such as `connectionWelvanix`, `reloadWelvanix`, `oldWelvanix`). The name is unclear and says nothing about what the variable holds, so anyone reading the history loaders, socket connection handlers, the chart reload logic or the symbol lookup search has to stop and work out what it is. These variables should use the conventional `cts` naming, and comments that mention them should match. Nothing about how cancellation behaves should change.

Each of the two history loaders here, `accountTradesLoader` and `accountOrdersLoader`, does the same thing. It links `this.context.ConnectionCancellation` with the caller's token into a `CancellationTokenSource` and passes its token to the trading API call. It then attaches a continuation with `CancellationToken.None` that disposes the source once the task ends. The trades loader also clamps `startTime` against `reserveHistoryTimeMs`, and the orders loader does the same. The only problem is the name `welvanix`, whose meaning is unclear. The same name appears in several other places: the second set of loaders, the KuCoin connection handlers, the chart renderer's `reloadWelvanix` field and its comment, and the symbol lookup plugin's per-connection search sources. Renaming only this file would leave the codebase inconsistent, so I rename every occurrence to `cts`, or to `connectionCts`, `reloadCts` or `oldCts` where a prefix already exists. Other files probably use the name too, and I still need to search for them.

This is a pure rename. I keep the linking, the `Math.Max` clamp, the request priority, the limits and the dispose continuations exactly as they are. In the chart reload, the continuation is passed `externalCancellation` and can be skipped. That behaviour is outside this rename, so I only change the identifiers there and the comment that mentions `reloadWelvanix`. I have to watch for shadowing: inside each lambda the new `cts` must not clash with an existing name in the enclosing scope. I also have to catch every use, including `oldWelvanix` declared as an `out` variable and the `foreach` iteration variable.

The build is the real check. Any missed reference fails to compile, except in comments, so I will also search the text for leftover `welvanix` strings. The existing tests should pass without any change to the tests themselves, because behaviour is unchanged.